The shared ECAPI enums have renamed their members: setting keys, call states, provisioning pages and launch statuses. The app still uses the old names, so it no longer builds against them. Every use needs to move to the new names. Behaviour must stay the same: saved preferences such as the virtual background configuration keep loading, and call-context detection keeps working.

In this view model, FetchKVStoreSettings reads a VirtualBackgroundSavedSettings under the key ECAPISettingKey.VirtualBackgroundSavedSettings. The save path writes LastRunningState back under that same key. The context check reports Call when the active call's state is InCall or InCallCreateMixing, Preview when there is no call, and otherwise falls through. Those member names no longer match the shared definitions. The same kind of rename runs through the window-state, wallpaper, calendar-banner, notification and last-tab code, so I'm doing a plain rename everywhere rather than adding aliases or shims. The reads and writes here become VirtualBackgroundConfig, and the call-state check becomes InCall or WaitingToConnect.

Two things still need a look before I trust that this is only a rename. First, the key must resolve to the same stored identifier. Otherwise users' saved background settings silently vanish, because a null result from the store would go into ApplySettings. Second, WaitingToConnect should carry the value InCallCreateMixing had. The nearby comment says a call that is "still connecting" is reported as Unknown, which reads oddly next to the new name. That comment probably needs rewording, or the mapping needs confirming. Tests should round-trip a saved background config and pin down that GetContext returns Call for both states.